Dismantling an item from the bag's bundle view does nothing real today. Confirming a dismantle never asks the server, so the item stays in the inventory and no fragment is granted. Yet the result window always claims one fragment was obtained. Confirming should actually dismantle the selected items and then show how many fragments really came back.

DismantleEquipment currently opens DismantleObtainPanel straight away. It looks at the inventory screen's CurrentSlot to pick "Armor fragment" or "Weapon fragment", hard-codes dismantleAmount to 1, and hands that to InitializeDismantleResult. No request is sent, so the server inventory never changes. The confirmation panel also stays open. I'll make the coroutine first run the bundle view's Dismantle, which sends one request per selected key and reports the success count through a callback. That count becomes dismantleAmount, since each success yields one fragment.

If the count is zero, I close the panel with OnBack and stop without showing the obtain panel. Otherwise I show the result and close the confirmation panel. I fetch InventorySystemScreen before the request, because the request needs it.

Once the confirmation panel closes, DismantleObtainScreen can no longer assume a yes/no panel is up, so that call needs a null check. A test should tap confirm, then yes, and check three things: the weapon leaves the server list, a "Weapon fragment" material appears, and the obtain panel reads x1.